Business and UI classes register their table columns through the shared field manager, but they do it under several different method names: some classes create field info, others add to a field collection, others get a field. They all do the same job, so readers can't tell whether the calls differ, and changing the lookup means touching many names. I want every LoadFields implementation, including the asset class here with its twenty columns, to go through one consistently named field-manager call. The columns, their types and their flags should register exactly as they do now.

In this asset class, the field-loading method builds a fresh list of FieldInfo in base.FieldCollection. It then fills the list with one call per column to base.GARRERIAMain.FieldManager.CreateFieldInfo, passing base.TableName, the column name, a DbType and a boolean flag. There are twenty columns, from TRAN_ID through COST_CENTER_CODE. Most are DbType.String. STATUS_MANITENANCE is DbType.Int32 and FIXED_ASSET_DATE is DbType.DateTime. Every flag is written as false == false, which the existing comment correctly says evaluates to true.

The problem is not in this file alone. Across the codebase the same kind of registration goes through differently named field-manager methods. A Digital business class calls AddFieldCollection, a Recruitment class calls GetField, a Sale class and this asset class call CreateFieldInfo. All of them take the same four arguments: table name, column name, DbType and a boolean. The names make it look as if some calls create something, some append to a collection and some look something up, and nobody can tell from the call site whether that is true. I want one name, GetFieldInfo, used everywhere. It says what the caller gets back: a FieldInfo that the caller itself adds to FieldCollection.

I am keeping the change to renaming the call and nothing else. I could take the chance to replace false == false with a plain true, or to drop the base. prefixes so this file matches the this. style used elsewhere. I am leaving both alone. The flag value does not change either way, and the comment already explains the odd form. Mixing cleanup into a rename that spans many files makes the mechanical part harder to check. The argument order, the column names, the DbType values and the Int32 and DateTime exceptions all stay exactly as they are.

The main risk is that the old methods behave differently and are not just aliases. For example, one of them might register the field with the manager or cache it, while another only builds a new object. Before I switch every call site, I still need to read the FieldManager implementation. I need to confirm that a GetFieldInfo exists, or add one, with the signature these callers use: string, string, DbType, bool. I also need to confirm it returns the same FieldInfo the old calls returned. That includes how the boolean is interpreted, since some callers pass true for every column and others mix true and false. Whether the old names stay as forwarding members for callers I don't touch is a separate question. I should check that before removing anything.

Beyond this file, every LoadFields override that uses one of the older names has to move over. That covers the Digital, Recruitment and Sale business classes, and probably more. Once the field manager is settled, a search for CreateFieldInfo, AddFieldCollection and GetField will show any stragglers. The compiler will also catch any call left pointing at a removed name.

For testing, the useful check is that each affected class produces the same FieldCollection before and after. For this asset class that means twenty entries in the same order, with the same column names, the same DbType per column and the flag set to true on all of them. A test that loads the fields and compares names, types and flags against the expected list would lock this in. A second check on the field manager should confirm that the unified method returns a FieldInfo with the table name, column name, type and flag it was given.